In the simulator's Tier 4 panel, choosing an active regeneration in the DPF regen status list does not light the exhaust high temperature lamp, and the device does not report the regeneration as active. Selecting an active regen should turn the lamp on and send the active state, matching real equipment.

Today the Tier 4 view model exposes DpfActiveRegenStatus as a selectable list and ExhaustHighTempLamp as a separate value, and the two are probably independent. Picking an active regeneration changes only the list selection, so the lamp stays off and the device value behind REGEN_ACTIVE_SPN_3700 is probably never updated from that choice. On a real machine an active regen drives exhaust temperatures up, so the lamp coming on is expected. I want selecting index 1 to set ExhaustHighTempLamp to 1 and push REGEN_ACTIVE_SPN_3700 = 1 to the link. I tie this to the selection handler rather than asking the user to toggle the lamp separately, so the two cannot disagree.

I still need to check what the other list entries mean and whether choosing a non-active entry should turn the lamp back off. I also need to check that Stop resets these values. The test extends the existing soot/ash scenario: set SelectedIndex to 1, assert the lamp value is 1 right away, then await DeviceHas for REGEN_ACTIVE_SPN_3700 equal to 1 before Stop.